Name lookup skips declarations that belong to the same block when the node doing the lookup has not yet been added to its parent's list. An expression statement that uses a local variable then fails to resolve it, or resolves it to an outer declaration. Every earlier declaration in the enclosing block should be visible to such statements.

The lookup walks backwards through Parent.Subnodes from the node's own index, checking each sibling for a BxAstDeclaration or BxAstFunctionDefinition, then moves up to the parent. The guard is idx > 0, so a node at index 0 or one missing from the list (idx = -1) skips the sibling scan. The missing case happens when an expression statement resolves its names while it is being built, before its block appends it. For that statement, every declaration already in the block is skipped.

I treat -1 as "next to be appended" and start the scan at Subnodes.Count - 1, because every node already in the list comes before it. I also relax the guard to idx >= 0. This makes a node at index 0 scan its own slot, which should be harmless, since a statement is not a declaration. An empty parent list gives -1 again and still goes straight to the parent. A test should declare a local and then use it in an expression statement, and check that the name resolves to that local rather than to a global or to nothing.